The same loop that merges a master row's status messages, one detail line at a time without duplicates, is copied into the ARCN, CashBook and ImportFromExcel2 document imports. Each import should use one shared routine so the de-duplication behaves the same everywhere and cannot drift apart.

In the ARCN import, each detail row matched by DocKey goes through UpdateDataSet, which probably resets the master's StatusDesc to the messages passed in. The code then splits row["StatusDesc"] on Environment.NewLine, dropping empty entries. It appends to statusDesc every line not already among statusDesc's own newline-split lines, and writes the result back. CashBook and the ImportFromExcel2 ImportMasterDetail class carry identical copies. The copies show no divergence yet, but any later fix would have to be made three times.

I'll put a single internal static helper on ImportFromExcel2.ImportMasterDetail and make it return the merged string, since callers reassign it anyway. Keeping it internal keeps it within the assembly. The logic stays exact. Carried text is split with StringSplitOptions.None while incoming text drops empties, appended lines keep the trailing newline, and the comparison is ordinal. A test should pin down that a repeated message appears once, that new lines keep their order, and that an empty incoming status leaves the carried text unchanged.